The server row's map label property is named as if it always holds the Persian map name, but it actually holds the Persian name, a title-cased Latin name, or the raw map code depending on the UI language and on whether the map is known. The name should describe what it really carries, so that bindings and future edits are not misled.

In ServerRow, the displayed map label is built from Maps.Info(Server.Map). If Loc.Fa is set, it takes info.Fa. Otherwise, when info.Picture is non-null, it takes info.Latin title-cased with the invariant culture. For an unknown map it takes Server.Map, or an empty string. The result goes into the generated MapFa property, whose name suggests Persian text only, even though in a non-Persian UI it is Latin text or a raw code. I'll rename the backing field _mapFa to _mapText so that the source generator emits MapText, and update the one assignment. The display logic itself stays exactly as it is. Renaming is better than splitting it into separate Fa and Latin outputs, because _mapLatin already exists as its own field and the view only needs one resolved label.

The generated property name changes, so XAML bindings or any other code that refers to MapFa probably still need updating to MapText. The XAML bindings will not fail at compile time, only silently at runtime, so I need to search for them. A test should check that MapText holds info.Fa when Loc.Fa is set. It should also check the title-cased Latin name for a known map in the Latin UI, and the raw Server.Map, or an empty string when it is null, for an unknown map.